The TradAP1 planning window has to let the user choose a month and a salesperson and list that salesperson's customers' cards with their data for that month, just as the TradingAP window already does. At present the listing only works inside TradingAP, where it fills that form's own tree. TradAP1 needs the same card list, the same node text, and the same behaviour of creating a month's record when a card has none, without a second copy of the logic that could drift out of step.

Today TradingAP.LoadCardMaster queries 卡片列表 joined to 卡主列表 for the agent's cards, ordered by customer and CID. For each card it calls TradInfo.Gets, which creates the month's record if it is missing. It then adds one node per card to AdvTree1, with the card number as the node name, the TradProperties as the Tag, and text showing the amounts and the repayment date. The method is private and depends on the form's own AdvTree1, AgentID, YearDay and comDate, so TradAP1 cannot reuse it.

I'll move the body into a Friend Shared ListCards that takes the tree, agent ID, year/day value and month date as parameters, and I'll keep LoadCardMaster as a one-line caller so TradingAP behaves the same as before. Making it shared, not an instance method, means TradAP1 doesn't need to create a TradingAP form just to fill its tree. I considered copying the code into TradAP1, which is the obvious alternative, but rejected it because the query and the node format would then be kept in two places. TradAP1's AfterSelect depends on the Tag being a TradProperties, so the doc comment states that as part of the contract.

TradAP1's ButtonX1 handler has to take the agent ID from SalesBox's value, using the part before "|", and take YearMonth and comDate from MonthCombox. It then calls ListCards and resets CardID. A test should load TradAP1, pick the first salesperson, click ButtonX1, and check that the node count matches the agent's cards and that selecting a node sets CardID from the Tag.